Several test classes repeat the same setup: each builds its own temporary settings file, message window and main window, and disposes of them afterwards, the way the application's startup does. The copies can drift apart. I want that setup written once and shared, so every such test starts from the same state.

MainWindowTests and BatchRunTests each implement IDisposable with a private temp folder under their own name, point gConfig at a Proc.ini there, create gFormMessage and gFormMain, and dispose of both forms. StepHostTests does the same, except it gets its folder from its NewFolder helper. This is the same ModuleMain-style setup three times. I'll move it into a MustInherit base class in the settings-builder file. The base class keeps a protected mDir, so BatchRunTests' Folder helper, which builds paths under mDir, still works. The temp root becomes one shared folder name instead of one per class, and the GUID subfolder keeps runs apart.

Each class then just inherits the base. StepHostTests probably still uses NewFolder for its other folders, so I'll keep that helper. Dispose stays as it is: it disposes the two forms and leaves the temp folder in place. The existing tests should pass unchanged, and that is enough to show the shared setup matches what each class did before.